The slider only behaves when its Minimum is 0. Once Minimum is set to anything else, the knob lands in the wrong spot or reads past the end of the step positions, and dragging it sets a Value that is off by the minimum. Also, after Minimum or Maximum changes, the current Value can sit outside the new range. The slider should work correctly over any range, such as 5 to 15.

At present, the method that rebuilds knobValuesInPixels creates one entry per step, with index 0 being the left or top end of the track. The drag handler, however, stores that step index straight into sliderModel.Value. UpdateKnobButtonPos then uses sliderModel.Value directly as the index into the array, in both the horizontal (default) branch and the Vertical branch. This treats a value and a step index as the same thing, which only holds when Minimum is 0. The fix is to subtract sliderModel.Minimum whenever a value is used to index the array, and to add it back when a dragged step index becomes a value. I prefer this to re-indexing the pixel table, because it keeps the table purely about geometry.

When the bounds change, I'll assign sliderModel.Value to itself before repositioning. My assumption is that the model's setter clamps to the range, but that needs checking. A test should set the range to 5..15, drag to 70% and expect 12, then set Value to 15, lower Maximum to 8, and confirm that Value becomes 8 and the knob sits at the far end.